In WinningConditions, the star-award logic stores the number of stars the current score earns in a local named just `s`. It sits right beside the `stars` field and the `score` value, which makes the loop that reveals stars hard to read. I want a clearer name, with no change in behaviour.

The code sets `bar.barDisplay` from `score` and `scoreToReach`. From that it works out a target star count: 3 when the display is at least 60, 2 when it is above 35, 1 when `score` reaches `scoreToReach`, and 0 otherwise. A for loop then advances the `stars` field up to that target, but only while `bar.obj` is set, and calls `ShowOneStar` for the first star. The target is held in a one-letter local `s`, which reads much like `stars` and `score` nearby. I am renaming it to `earnedStars` so the loop condition reads as "stars shown so far versus stars earned".

This is only a rename. The conditions, thresholds and loop bounds stay exactly as they are, so no new test is needed. Existing tests of star progression should pass unchanged. Other files changing alongside this probably need their own look.